When an occurrence or exception of a recurring appointment becomes removed other than by deleting it, for example by setting its RecurrenceState to Removed, the parent series is not marked as changed, so the removal can be lost when data is saved. Marking an occurrence removed can also throw when it has no parent collection or action. Every removal should mark the series changed and never throw.

Right now only the delete path marks the series dirty: when an occurrence or exception with a parent recurrence is deleted, it sets RecurrenceState to Removed and then calls _parentRecurrence.SetDirty(). The state-change branch that does the real work, detaching from days, clearing the reminder and dropping _action from _parentCollection.Actions, never touches the parent. Any other caller that sets Removed leaves the pattern looking unchanged, even though the series stores its exceptions and removed occurrences. That branch also dereferences _parentCollection and _action unguarded, which probably fails for an occurrence that was never attached to a collection.

I'll move the SetDirty call into the state-change branch itself, after the cleanup block, so every route to Removed dirties the series once and the delete path doesn't call it twice. I'll guard the Actions removal on both _parentCollection and _action being non-null. I still need to check that _parentRecurrence is always set when that branch runs. Tests should show that setting Removed directly dirties the series, that deleting still does, and that an occurrence with no parent collection can be removed without throwing.